The batch-setting test covers reading grid data back from cache, but nothing checks what the shipped adoption list contains. Add assertions that the list carries the school settings' prefectures (Tokyo included), with no city data behind them, so a wrong or broken shipped file gets caught.

The test in SetteiJobTests currently ends after rereading the grid data with CreateTestSettinForGridData and checking the JYUNKYO_CD_通年 values (2 for the first row, -1 for the second). It never touches the adoption file under system/bin/Masters/TestAutoInput.xml beside the test assembly, so the content the batch setting reads its location list from has no coverage. I want this test to state that the list holds the same locations as the school settings and no city data.

I'll build the path from the directory of the test assembly's Location, which probably matches how the shipped folder gets copied to output. I still need to confirm that TestAutoInput.xml is copied to the test output. Three checks pin the shape. GetPrefectureList returns a list containing 東京都. GetCityList for 東京都 is empty. GetTestSetting for 東京都 and 千代田区 is empty. Empty results, not exceptions, are the expected behaviour here. If the file later gains city entries, this test has to change on purpose.